After a transcode or export finishes, the exported clip never gets a final status. A successful export and one that produced a broken video look the same to listeners and in the export bin. The target clip should come out marked Ready when its video stream is valid and Error when it is not, so users can tell which exports are usable.

When a transcoder task completes and IOService.FileExists reports that ProcessingTranscoder.TargetFileName exists, the service calls PerformTargetFileAction. It then raises OnFinishedClipTranscoder with the source and target clips and goes on to the ExportClipRequest handling. At no point does it set ProcessingTranscoder.TargetClip.Status. The mere existence of the file is treated as success, even though the video stream inside it may be unusable. I'll check the target clip with ValidateVideoStreamInf and set its status to MediaClip.StatusType.Ready or MediaClip.StatusType.Error. This must happen after PerformTargetFileAction, because that action probably moves or renames the file that the check inspects. It must also happen before the finished event, so subscribers and the export bin see the final status.

Alongside this, the target clip's OutputFileName is now derived from the source's OutputFileName with the target's extension. The export-bin page is also selected by walking up the parent chain to the nearest KryptonNavigator, since the navigator may not be the page's direct parent. A test should cover three cases. A valid output ends as Ready. A file whose video stream fails validation ends as Error. The status is already set when FinishedClipTranscoder fires.